Two gaps around sales. A merchant whose card ID type is AXIM never has its add-on product loaded, so the sale cannot offer it. And a loan application that names a lender CreditApp missing from CreditAppDescriptions falls back to the configured tiers instead of opening that lender.

At the end of the load flow, after the optional loadInfoDlg, nothing loads the merchant's add-on product. A sale therefore has nothing to offer for an AXIM card-ID merchant. I'll call DalvoNo.Settings.LoadMerchantAddOnProduct with p.ATSID, p.GALVEFENSubID and p.MerchantPIN at that point, once the merchant identity is known. I still need to check that the settings method itself checks the card ID type, since the call here doesn't.

In the ApplyForLoan path, creditApps uses the mapped description only when CreditAppDescriptions has the key. Any other non-empty CreditApp drops to CreditAppUtil.ConfigureCreditApps(). The other lenders already pass the name the controller expects, for example "JalnoLio Finance", so I can pass that through as-is. The exception is when Parameters.Action is set (a quick screen): there the configured tiers should still decide. Tests should cover three cases: a known key maps to its description, an unknown name with no Action is used directly, and an unknown name with an Action goes to the tiers.